The documents page code is hard to read and maintain. It has a misspelled comment ("Iniitalize"), locals with trailing underscores or capitalised names (`sender_`, `searchBar_`, `LabelIds`, `OperatorClause`), a private method with the vague name `pageTo` that actually opens the filter screen, redundant `ToString()` calls on values that already format correctly, and a stray empty initializer after the toolbar item. The wanted outcome is code that reads cleanly and follows normal C# naming, with exactly the same behaviour: the same requests sent to the documents API, the same search and sort handling, and the same filter-screen navigation.

This page builds a search bar bound to a `DocumentSectionSearch`, reloads documents when `SearchText` or a non-null `SortColumnDirection` changes, opens a preview page for a tapped document, and fetches the list from `GetMobileDocumentsSectionData` with label filters added as query parameters. It all works, but the names fight the reader. The handler casts `sender` into `sender_`, the header builder uses `searchBar_`, the fetch method has PascalCase locals `LabelIds` and `OperatorClause` next to camelCase ones, and the filter toolbar action calls a private `pageTo()` whose name says nothing about opening the filter screen. The toolbar item also ends with `}) { };`, an empty initializer that does nothing.

I'm treating this as a pure readability pass. The plan is to rename `sender_` to `request`, `searchBar_` to `searchBar`, the two filter locals to `labelIds` and `operatorClause`, `pageTo` to `OpenFilterScreen`, and to fix the comment typo. I'll also drop the empty initializer. These are all local or private renames. Before renaming `searchBar_` I still need to check that the class has no field or property called `searchBar`. If it did, the local would shadow it and anything meant to reach the member would quietly hit the local. The `SearchBar_TextChanged` handler is a method, so it doesn't clash. I also need to confirm that `pageTo` has no other callers, so `OpenFilterScreen` replaces it everywhere.

The `ToString()` calls are next. `string.Format` already formats its arguments, so `selectedDocument.ItemId.ToString()` and `searchRequest.FolderId.ToString()` can be passed as they are. They should give the same text either way, but I'll confirm their types to be sure. `SortColumnDirection` is compared against null and then split, so it's probably already a string, and `.ToString().Split(...)` just adds a call. I need to be careful here. Removing `ToString()` doesn't remove the null hazard the comments describe. Both forms throw on null, so the constructor's default sort and the null guard in the property-changed handler are still what protect `GetDocuments`. I'm leaving both as they are.

The renamed `labelIds` local sits right next to the `"&labelIds="` literal. Only the C# identifier changes; the query parameter text stays the same. The same goes for `"&LabelFilterOperator="`. The URL format string and its argument order are unchanged, so the server should see identical requests.

This is part of a wider naming pass. The menu code gets clearer lambda parameter names and a `separator` in place of `helpboxView`. The master-detail page gets `SelectDocMenuItem` and the corrected `UpdateNotificationCount`. I don't need to touch those from here. The only thing to check in this file is that nothing calls members that were renamed elsewhere.

Since behaviour shouldn't change, any test should check that. For a given folder, search text, sort value and set of labels with All or Any chosen, the URL built for the documents API should be byte-for-byte what it was, including the repeated `labelIds` parameters and the operator clause. A preview request for a given item should still carry the same `Id` and `Height`. Setting `SortColumnDirection` to null should still skip the reload, and tapping the filter toolbar item should still open the filter screen once while `canNavigate` blocks repeat taps.